The statistics controller works, but it is hard to read and easy to get wrong. Rows for days, weeks and months are marked with the bare numbers 0, 1 and 2, so nothing says which number means which period. Inside the per-day loop, a local variable has the same name as the class's `_tasks` field and hides it. Several methods also create locals that are never used or are overwritten at once. I want this cleaned up so the intent is clear and future edits are less error-prone. The computed statistics and the group each row gets must not change.

Today `getTasks` copies `_from` and `_to` into locals it never uses, and `getEvents` makes the same copies only to pass them straight on. Because `DateTime` is a value type, passing the fields directly gives the same values. In the by-day builder, `c` is first set to `DateTime.Now` and then overwritten by `_to` before it is ever read, so that first assignment does nothing. The loop also declares `var _tasks = filterTasks(c)`, which hides the `_tasks` field for the whole loop body. It works now, but anyone reading `_tasks` there could easily take it for the full task list. I'll rename the local to `dayTasks`. `filterTasks` probably reads the field itself, so the rename does not change which tasks it filters, but I'll check that.

The group markers are the bigger readability problem. Daily rows get `Group = 0`, weekly rows `1` and monthly rows `2`, and the weekly and monthly values each appear twice: once when a period closes inside the loop and once for the final period after it. I'll replace these with the `HelperEnums.STATS_GROUP` values DAILY, WEEKLY and MONTHLY, cast to int because `Group` is an int. The key thing to confirm is that those members have exactly the values 0, 1 and 2. Anything that reads `Group` probably compares against those numbers, so changing the mapping would quietly break grouping or display. I could change `Group` itself to the enum type instead, but that would touch every consumer. Keeping the int and using named values is the smaller, lower-risk step.

None of this should change control flow. The day loop still runs from `_to` back while `c >= _from`. Weeks still close when `TimeCalc.getWeek` changes, months close when the month number changes, and the final week or month is still added only if it is not null. Nearby code gets the same kind of tidying: an unused `parameterValue` in the settings insert path, and `setIntParameter` assigning an empty string before converting.

A test should build the stats over a range that crosses both a week boundary and a month boundary. It should check that daily, weekly and monthly rows carry `Group` 0, 1 and 2 respectively, and that the per-day totals match what the code produces today. Private-project tasks should still count nowhere, and tasks without a project should still count as attendance. An empty range should still produce no weekly or monthly rows.